The hosted kitchen scene has two problems. First, dish rows show the wrong scored look. The storage window's dish list shows dishes as scored, but it should show them unscored, in the same state its selected view and sale use. The serving list in both inventory select popups shows them unscored, but it should show them scored. Second, the services include a snapshot system with its renderer and two cameras, and the scene should not build it. A new player should reach the kitchen with navigation focused straight away.

The scene builder builds dish rows from a list of state names. Each name becomes a child object on the row template carrying a DishGUIState component for that name. In the storage window the states are Empty, Full, Purchasable and Scored. In both popups, InventorySelectPopupWindow and DishInventory_InventorySelectPopupWindow, RowStates gets Empty, Full, Scored, Purchasable. Each of these views writes the dish's scored flag when it is set up, and the flag never gets reset. So whichever view comes last decides how the whole row looks.

That is the cause of both wrong looks. In storage, Scored is last, so every storage row comes out scored. Storage should show dishes unscored, like Full, because that is the state its selected view and sale take. In the popups, Purchasable is last, so the serving list loses the scored look it should have.

The fix I want follows the ordering rule instead of fighting it. Storage does not need a Scored view at all, because the scored view belongs to the serving list. So I take Scored out of the storage row states and leave Empty, Full and Purchasable. In both popups I move Scored to the end so its flag is the one that stays. I could instead make the views stop writing the flag, or reset it somewhere, but that means changing the component behaviour rather than the scene setup. Order is already what decides the outcome here. I'll add a comment in the storage loop so nobody puts Scored back or reorders the states without knowing why.

Edge cases. The popups then look up the Purchasable child by name and set its dishInventoryWindow through GetComponents<MonoBehaviour>()[0]. That still works after the reorder, because the child keeps its name and its only behaviour. In storage, the dishStates list shrinks from four entries to three. Whatever consumes that list further down, probably a field on the row, needs a look so it doesn't expect a Scored entry at a fixed index.

Separately, the services block builds a SnapshotSystem. It holds a SnapshotRenderer template with SnapshotCamera and FullscreenCamera, each carrying a Camera and an AspectCamera, and it wires that template into the system. I'm dropping the whole group. The render-to-texture service built right after it stays as it is. Anything else in the builder that still refers to the SnapshotSystem or SnapshotRenderer objects has to be checked before removing them.

A window startup test currently expects a new player's first tutorial card to open over the kitchen's navigation, closes it, and only then checks that navigation is focused. With this scene setup I expect navigation to be focused from the start, so that test should drop the card step and assert focus and the Shown state directly. What the tests should pin down: storage rows end up unscored; rows in both popups end up scored; Purchasable in each popup still has its dishInventoryWindow set; and the services contain no snapshot system.